The hex editor control no longer fits the shared editor interface it claims to implement. It still binds members the interface appears to have dropped, such as the file-name-changed event and caret mode. It does not bind members the interface now expects, such as saving with an explicit file format and the modified-state-changed notification. Hosts that work through the common editor abstraction need the hex editor to match that contract again, so that it builds and can be saved and watched for changes without casting to the concrete control.

BxHexeditor wires its members to IEditor through Implements clauses. The FileNameChanged event and the CaretMode property map to IEditor.FileNameChanged and IEditor.CaretMode. Save(filename, format) and the public IsModifiedChanged event have no Implements clause. The text editor is being moved to the same reshaped contract: it drops its CaretMoved and TextLength bindings and binds SelectText to IEditor.SelectText. So the interface has probably moved toward a smaller, save-and-state oriented surface. I remove the two bindings the interface no longer has. I attach Save(filename, format) to IEditor.Save and IsModifiedChanged to IEditor.IsModifiedChanged. The one-argument Save stays as it is and still calls the two-argument overload with HexFileFormat.Auto. FileNameChanged stays declared but private, and CaretMode stays public, so code that uses the concrete type keeps working.

I also fully qualify New Drawing.Point as System.Drawing.Point in the context-menu handler. The short form is probably ambiguous or fails to resolve inside this namespace. The other partial files of the control make the same change for Font, Rectangle, Color and PrintDocument, so the handling is consistent. The public constant AvailableRAMForASingleModification goes away. I still need to search the solution for any reference to it before removing it, because external callers would break.

Beyond compiling, a test should check three things through the IEditor interface. Calling Save with an explicit format reaches Document.SaveFile with that same format. Changing the modified state raises IsModifiedChanged for subscribers on the interface. CaretMode on the concrete control still reads and writes Caret.Mode.